The app only works on Windows. Every resource path (decks, starting decks, scripts, pics, expansions, WindBot, config), and the EDOPro "deck" sub-folder, is written with backslashes, some of them doubled. On Linux or macOS these strings are not split into folders, so decks cannot be copied to or from EDOPro and resources fail to load. All internal paths should resolve on every platform while Windows keeps working. The EDOPro install location should also be settable per machine, because the hard-coded "C:\ProjectIgnis\" default does not exist outside Windows.

In ComandControler, every path field is a literal with backslash separators. deckPath and staringDecks use "\\\\" in normal C# strings, so at runtime they hold doubled backslashes. ScriptsPath, PicsPath, ExpansionsPath and windBotPath use single escaped backslashes after a leading "../". EDOScriptsPath and configPath use single escaped backslashes too, without the leading "../". CompareDecks and the two deck-copy methods build the EDOPro deck location as EDOPath + "deck\\" and then pass that to Path.Combine with deckName. Windows accepts any of these forms. On other platforms a backslash is an ordinary filename character, so "../YGOAdventure\Assets\Resources\" names a single odd entry, not a folder tree. That is the cause of the failures.

The fix is to write every separator as a forward slash: "../YGOAdventure/Assets/Resources/", "StartingDecks/", "script/adventure", "config/", "deck/", and so on. Windows treats "/" as a separator too, so one literal works everywhere. I could rebuild each path with Path.Combine segment by segment, or use Path.DirectorySeparatorChar. The code already concatenates strings and then calls Path.Combine, though, so forward slashes are the smallest change and keep the same structure. Path.Combine only adds a separator between its two arguments, so a trailing "/" on each directory field keeps the results well formed.

EDOPath is the one value I can't make portable by hand. Its default stays "C:\\ProjectIgnis\\". I'm changing it from private to public so it can be set per machine. On Windows the combined path becomes something like "C:\ProjectIgnis\deck/ADVDECK.ydk". That mixes separators, but the file APIs handle it, so existing Windows users see no difference. On other systems the user has to set EDOPath to a real install directory ending in a separator. If it doesn't end in one, "deck/" gets glued onto the last folder name, because that step is plain concatenation and not Path.Combine. That risk already exists and I'm leaving it alone.

The same backslash literals appear in the other controllers, and they need the same treatment. That covers DeckControler's deckPath and picPath, DatabaseFilter's DBPath, Enemycontroler's two paths, and SinglesControler's and PacksControler's verbatim strings. Those last ones contain an odd "\/" mix that is unclear in intent and broken off Windows. The "<EDOPath>\pics\" style uses elsewhere probably need the same check, since anywhere a path gets joined with a hard-coded backslash would still fail.

A test should check two things on a non-Windows machine with EDOPath pointed at a real install. Copying the deck to EDOPro and back should round-trip ADVDECK.ydk unchanged, and CompareDecks should read both files without a missing-file exception. The starting decks, scripts, pics and expansions should copy into the EDOPro sub-folders, including script/adventure. The same run on Windows with the default EDOPath should still find "C:\ProjectIgnis\deck", to confirm nothing regressed there.